The main menu tests do not reach the menu the way a player does. Each one opens the window straight from its data path with a hand-passed fabric, then makes up a player called "Ann". The collector case even picks a different window file by hand. The real startup path (boot, player creation, the menu route) is never exercised under these tests, so a wiring fault there would go unnoticed. I want every menu test to start from a booted game and reach the menu through the game's own navigation. Coverage of the first-run greeting and of the click-to-continue prompt should sit where those flows really occur.

Today every test in MainMenuTests calls Game.start and uses openMenu, and sets a current player "Ann" on the user profile. That calls Game.open with a hard-coded path, "Data/Windows/mainMenuStandard", and a new MainMenuWindowFabric. The collector test passes "Data/Windows/mainMenuCollector" itself. So the window path, the fabric and the player are all chosen by the test, not by the game. What these tests prove is that the window behaves once assembled. They do not prove the game assembles it that way.

I'll replace openMenu with two helpers. boot calls Game.start and Game.boot and returns whatever MainMenuWindow the game has opened. goToMenu fires an ActionEvent with "GOTO_MENU" through GameContext.eventRouter and returns the menu again. That is the route the game itself takes back to the lobby. For the collector test it means the edition switch decides which menu appears, instead of the test picking the file. The test also re-enters by the real action, not by destroying and reopening the window. The player name changes to "Mina", which is probably the profile the boot path leaves active. The star keys become "Mina_STARS_LEVEL_" accordingly, and I still need to confirm that against the boot test, which names the player Mina.

The first-run behaviour has a new home. Before a player exists, the buttons are disabled and the greeting appears after a name is entered. The boot test now asserts that PlayButton, OptionsButton, ExitButton, AchievesButton and NewbieModeButton are disabled. It also checks the exact "Hello, <color=#FFFFFF>Mina!" text. So MenuWaitsForAPlayerThenGreetsIt can go from here. The standalone AnyClickWindow blink test in the popup tests is being dropped too. In its place I'll check the same things on the real tutorial window the collector menu raises. The prompt reads "Click to continue". An early click leaves the window alive. After 500 frames the prompt alpha sits between 0.4 and 0.6. The old bare Game.frames(150) wait before the closing click goes away, since the 500-frame wait already precedes it.

Some edge cases need care. The tooltip helper used to find the popup with includeInactive and then check isActive. Under a booted game there may be no popup at all, or an inactive one left over. So I'll search active objects only and use SingleOrDefault, returning null when none shows. In the standard-edition play test, I'll stop asserting that PlayButtonExtra is disabled. What matters is that clicking it fires no "GOTO_EXTRA_MAP_FROM_LOBBY". At the end of the collector test, I'll assert that PlayButtonExtraLocker is inactive instead of checking the button's enabled flag. The locker's visibility is the observable unlock.

Beyond this file, the profile read-back test and the LobbyInfoPopup test are going away in the popup tests. The message window test also boots first. Its sound assertions then look at the last played sound, because boot may already have played others. The level panel tests are reworked in parallel. Game.boot must accept being called without arguments here. The boot test calls it with null, so I need to look at its signature before relying on a bare call.

The tests should pin down that a booted game lands on MainMenuWindow with a usable player. They should show that mode buttons, tooltips, options and exit all work on that real instance. The collector edition reached via GOTO_MENU should show the unlock tutorial once, blink its prompt and ignore an early click. A second visit should show no tutorial and an open locker.